Two problems in the planned test case variant code. First, when a variant has no own expected results or test steps and falls back to the primary variant, the fallback text ignores the requested image-path expansion mode, so callers asking for expanded image paths get the primary's text with placeholders left in it. Second, when materializing a test data binding whose section-step texts do not match the copied reusable sections, the operation throws a conflict only after prerequisites, steps and expected results have already been overwritten. A mismatched binding should fail without changing any of the variant's text fields.

The effective-description getters for expected results and test steps work as follows. If the variant manages its own content (_managedExpectedResults or _managedTestSteps is nonzero) or has non-empty HTML, it returns its own text passed through ExpandImageFolderPathPlaceHolders with the caller's expandImagePaths. Otherwise it reads TestCaseExpectedResultsDescription or TestCaseTestStepsDescription from the primary variant (either the one passed in as primary or PlannedTestCase.PrimaryVariant). That fallback drops the mode. Whatever the property returns, the caller's choice is not honoured. The two branches of the same method can therefore handle image placeholders differently. The fix is to call the primary's GetTestCaseExpectedResultsDescription(expandImagePaths) and GetTestCaseTestStepsDescription(expandImagePaths) so the mode is passed along. I should check that those getters accept the mode and expand it the same way. I also need to confirm that the Raw variants nearby, such as GetEffectiveTestCaseExpectedResultsDescriptionRaw, don't have the same gap.

In the materialization method, the count check compares texts whose Field starts with "SectionSteps:" against _copiedReusableSections (or an empty array) and throws TestDataSetService.Error("Conflict"). It currently runs after MaterializeText has been called for Prerequisites, Steps and Expected, and after their Raw and Html results have been written to the fields. A conflict therefore leaves the variant half-updated, which is exactly what the existing comment says must not happen. Moving the sections lookup and the check ahead of the first MaterializeText call makes the method validate before it mutates anything. Wrapping the work in a try/catch and restoring the fields would be heavier and easy to get wrong. Validating first is simpler, and it is cheap because it only counts binding texts. The loop over sections still uses the same sections variable, now declared earlier.

Some edge cases need care. When _copiedReusableSections is null, sections is empty, so any binding that contains a "SectionSteps:" text conflicts. A binding with no section texts and no sections passes as before. The early-return path before the check (the one returning t) is unchanged. MaterializeText itself might throw for other reasons after partial writes, but its results are only assigned to the fields after all three calls, so that ordering already holds.

For tests, I want one that builds a variant with N copied sections and a binding with a different number of section-step texts. It should assert that the conflict is thrown and that prerequisites, steps and expected results (raw and HTML) are unchanged. Another test should leave a non-primary variant's expected results and steps empty, put image placeholders in the primary's text, and check that asking for expanded paths returns the expanded text through the fallback.